The A2 tests for a section's students (jobs A34–A36) and for the registration statistics check the business classes directly. They never drive the screens the way the start menu opens them. Because of that, the section tree, the delete and transfer buttons, the printouts and the exports on those screens go untested. The tests should open the real screens and pick a round and section in the tree. They should also be able to read back what an export wrote, so that the on-screen behaviour is pinned down and not only the data layer.

Right now DanhSachLopTinChiTests has a private Cay helper. It builds a bare Form holding a TreeViewLopTinChi and sets cmbHoc_ky, cmbNam_hoc and cmbKy_dang_ky. Then it walks trvLop and selects only a child node whose Tag row has the matching ID_lop_tc. Everything after that calls DanhSachLopTinChi_Bussines directly. I want a new test class that opens lorlaVia_DanhSachSinhVien_LopTinChi through DuLieuA2.MoManHinh. The statistics tests are also moving to lorlaVia_ThongKeDangKyTinChi_, and those screens carry their own section tree. Driving that tree should live in the shared DuLieuA2 helper and not be copied into each test class.

The shared ChonLopTinChi takes the tree plus term, year, round, course and section. It keeps the existing walk over the children. It also needs a way to land on the course's own node, so I'll treat ID_lop_tc = 0 as "select the course node". It first skips top-level nodes whose ID_mon_tc differs, which avoids touching sections of other courses. When a section ID is given, the course node is never selected, so only the child match picks the node. After this, A34–A36 leave DanhSachLopTinChiTests, along with Cay, and that class's summary narrows to A45 and A48.

For exports, the screens probably save a workbook to the temp folder under an Export_ name. TepXuatMoiNhat takes the newest Export_*.xls and returns "" when there is none or when it is older than a given start time. That check keeps a stale file from an earlier test from passing by mistake. It reads the first sheet with NPOI and flattens it into text, with cells joined by ";" and rows by "|". Rows that are missing become empty strings, so row positions stay the same. The tests should assert that the text contains the expected student codes, and that the result is empty when nothing new was written.